The avatar tests don't exercise the game as a player meets it. They build a small scene by hand, open the editor on a freshly made Player, and check the avatar by serialising that one object in memory. So they say nothing about whether a staff member's edited avatar survives a real save and a relaunch, or whether the editor works when opened from the hub's staff editor. The tests should start a real career and reach the editor the way the player does. The save check should be a real save followed by a fresh launch.

Today each test calls BuildScene, which resets the engine and registers an "Avatar Editor" scene. That scene holds an AvatarManager, a UIManager, a PanelManager with a CreateAvatar_Panel in a POPUP group, and a HairOptions_Panel in an AvatarOptions group. The skin and hair colour toggles are generated to the counts AvatarManager declares. The save test builds a Player with a random seed and opens the editor through ShowAvatarEditorPopUp. It picks a hair style and a skin colour, then deserialises the player's own Serialize output into a new Player. Nothing here comes from the shipped scenes, and the "save" takes nothing from DataManager but its SAVE_VERSION. The wiring between the hub, the staff editor and the avatar pop-up is never covered.

I want both tests to run on the real scenes. The new StartJobsTests already do that through a TestGame fixture, so AvatarTests becomes IDisposable too. It holds a TestGame named for the class and disposes it after each test, which leaves no hand-built scene or BuildScene helper behind.

The path to the editor is the one a player takes. In the hub I find the ClubOverviewPanel named "Board - Club Overview", bring it in and call OnEditStaff. Then I press a staff member in PanelManager.Instance.staffEditorPanel with OnClickStaffMember, where -1 stands for the user himself. The editor is whatever PanelManager.Instance.avatarEditorPopUp holds, and I assert that it is active. The hair page is taken from the editor's _optionsPanels. I turn its tab on and call TogglePressed, as a press of the tab would, so the previews should be filled before I count them. The existing check that filters out _hairPrefab stays, now taking the page as a parameter.

The save test edits the coach of a career started with TestGame.StartCareer. Several details matter. I remember the coach's StaffID and don't hold on to the object, because after a relaunch the staff list is rebuilt and only the ID still identifies him. The expected hair count comes from GetHairCount of the preview's own _genderID and not a hard-coded 0, since a generated coach may be a woman. For the relaunch I call DataManager.Instance.SaveGame, reset the engine and load "Startup". I then wait with RunUntil, bounded by TestGame.MaxFrames, until HomeScreen_Panel shows in "Game Hub" on "MainNav". The avatar bits are read from the loaded staff member: hair at shift 10 masked with 0x3F, skin at shift 6 masked with 0xF. Finally I reopen the editor on the same coach and check that _hairStyleID is 5 and that the toggle of the preview at index 5 is on.

The woman's test has no Player with a female seed any more, so I open the editor on the user and call SetGender(1). The hair page has to be fetched after that call, so that its styles are the women's. Then SetFace with FemaleFaceCount + 2 should still give age 1 and face 2, and the count of hair styles should equal FemaleHairCount.

The same move removes two tests from PanelsTests, one for the club created by the user and one for the jobs screen. StartJobsTests takes over their ground through the real start flow. Whatever else in AvatarTests still leaned on BuildScene, _editor or _hairPage probably needs the same treatment, and I should look at the tests below these two. Between them, the tests should pin down three things: that the staff editor opens the avatar pop-up for the pressed member, that OnEndEdit closes it, and that the chosen hair and skin survive a real save and launch and show again in the editor.